When the game scene loads, the scrolling elements sometimes start at the wrong speed. Set-up runs in the same start-up pass as the scrollers, so some of them may read the global scroll speed before it is set. Every scroller should see the configured speed from its very first frame.

Right now the manager calls GameSetup() in the non-test branch of its start-up method, probably Start, next to the signal subscriptions and the FadeIn emit. Unity does not fix the order in which Start runs across objects. A scroller whose Start reads m_GlobalScrollSpeed can therefore run before GameSetup and pick up a stale value. The fix is to move the set-up into Awake, keeping the same !m_testMode guard. All Awakes in a loaded scene finish before any Start runs, so the speed is ready in time. I prefer this to a script execution order setting, which is easy to lose, and to making every scroller read the speed lazily. The subscriptions and the FadeIn emit stay where they are.

Some edge cases still need a look. m_testMode has to be set by the time Awake runs, which should hold for a serialized field. Scrollers spawned later are fine either way. I also still need to check that GameSetup does not depend on anything another object sets up in its own Awake.

While I'm in this file, I'll drop the comment on the VO_TimesUp call. It describes how EventCall treats chance 1, which I haven't checked, so EventCall still needs a look.

A test should load the scene and confirm that each scroller's speed on its first frame matches the configured global value.